GameController has picked up small bits of noise that trip the IDE and code-analysis warnings and make the ring-spawning and disk-positioning code harder to read than it should be. There are initial values that are immediately overwritten, a local that is assigned but never used, fully qualified calls mixed with short ones for the same API, a stray `this.` and redundant parentheses. I want these tidied so the warnings go away and the code reads consistently. Gameplay, ring layout, rotation, oscillation and the interstitial timing must behave exactly as they do now.

The controller works, but several spots carry dead weight. In `SetupColorScheme`, `colId` starts at 0 and then is assigned in the `index >= 0` branch, and probably in an else branch too. In the ring-spawning method, `circleRadiusCoeff` is declared as `0f` and then overwritten four lines later by `(startArcWidth + arcsSpacing) * index + arcsSpacing`. In `SetMoveDiskPos`, `containerParent` is declared on one line and assigned on the next, and `circleScript` is assigned from `m_Circles[currentParentIndex - 1]` but never read, because the size calculation indexes `m_Circles` directly. None of these change results; they only produce warnings and distract.

The random calls are inconsistent. The same method uses `UnityEngine.Random.Range` for `M_Angle`, the oscillation check and `SpaceOscilationSpeed`, yet a plain `Random.Range(0, 2)` for `M_Direction`. Since the plain form already compiles and calls a static `Range`, `Random` in this file must already resolve to Unity's class, as `System.Random` has no static `Range`. I can therefore use the short form everywhere without changing which API is called or its range semantics: the float overloads stay inclusive on both ends, and the int overload `Random.Range(0, 10)` stays exclusive of 10.

For `colId`, dropping the initializer is only valid if every path assigns it before use. I'm leaning on the C# definite-assignment rule: if some branch doesn't assign, the build fails rather than silently using garbage, so the compiler proves the change. The same reasoning covers inlining `circleRadiusCoeff` into its declaration, where the assignment value stays identical and the comment about ring spacing still sits right above it.

I considered going further, for instance replacing the repeated `m_Circles[currentParentIndex - 1]` in `SetMoveDiskPos` with the `circleScript` local instead of deleting it. That would also kill the warning, but it rewrites an arithmetic expression I'd rather leave untouched in a pure cleanup; removing the unused local is the smaller, obviously neutral step. Likewise I'm not touching the misspelled `lastTimeInterstetial` or `OscilateSpace` names, since renaming them may ripple to other files or serialized data and is a separate concern.

The remaining edits are cosmetic: `this.startArcWidth` becomes `startArcWidth` in the radius calculation, with no local or parameter of that name to shadow it, and `(60)` loses its parentheses in the interstitial check, leaving the `>= 60` comparison intact. The `disp` computation, the `size` formula, the `WaitForSeconds(0.9f)` delay and the ad call ordering are left exactly as they are.

No other file needs to change, since no signatures or public members are touched. For verification, the project must compile cleanly, which confirms `colId` is definitely assigned and that `Random` still binds to Unity's type. Behaviourally, I'd check that spawned rings get the same radius for a given index (width 10 and spacing 6 still putting ring 2's coefficient at 38), that directions and oscillation speeds still fall in their existing ranges, that the moving disk lands in the same position for both the `currentParentIndex >= 1` and the container-parent paths, and that interstitials still appear no more than once per 60 units of `GetCurrentTime`.